The naming in the player ship's turbo and crash code misleads readers. The field holding the vertical speed captured at startup is named as if it were a maximum, but it is the normal cruising speed, and turbo goes to three times that value. The local holding the turbo target speed has a misspelled, vague name, and the second debris piece spawned on a crash shares a generic name with the first. Renaming these so they say what they hold would make the turbo ramp-down logic easier to follow. Gameplay must not change.

In `Start`, the current `VerticleSpeed` is copied into `_verticalSpeedMax`. `ApplyTurbo` multiplies that stored value by three into a local `vertialSpeedTemp`. While `_turboTimeRemaining` is positive it sets `VerticleSpeed` to that value. Afterward, while `VerticleSpeed` is above `_verticalSpeedMax`, it subtracts `vertialSpeedTemp * Time.deltaTime`, and once the speed is no longer above that value it snaps back to it. So the field is plainly the baseline the ship returns to, and the speed goes above it during turbo. Calling it "Max" contradicts both the existing comments and the control flow.

I'll rename the field to `_verticalSpeedBase` and the local to `turboSpeed`, because that is what the comments already say: turbo is three times the speed saved at Start, and the decay continues "until it gets back to base". In the crash branch, the second instantiated `PlaneGib` is called `debrisScene2`, a copy of the name of the first debris object. I'll call it `shipGib` so it matches the prefab it comes from. I'm leaving the misspelled public `VerticleSpeed` alone. It is a serialized public field, so renaming it would probably drop values set in the inspector, and other scripts may reference it. That needs a look before anyone touches it, and it is out of scope here. The other fields are private or local, so these renames stay inside this class.

I considered going further, for example removing the redundant clamp after `VerticleSpeed = turboSpeed`, which can never fire. I'm not doing that. The goal is a pure rename with identical behavior, and mixing in logic edits would make this harder to review. The same goes for the no-op `Rotate(Vector3.up, 0, ...)` and the zero offset vectors in the gib code. They stay as they are.

The edge cases are about making sure nothing shifts. Every read and write of the old field must move to the new name. That means the Start assignment, the multiplication in `ApplyTurbo`, the comparison in the ramp-down, and the snap-back. Every use of the temp must move too: the assignment, the clamp comparison, the clamp assignment, and the decay subtraction. A missed reference would fail to compile, which at least makes errors loud. Because `_verticalSpeedMax` was private and not marked serialized, renaming it should not lose any scene data. It is worth confirming it carries no serialization attribute.

There are no automated tests visible for this behavior, but a check should pin down that the turbo speed is exactly three times the startup speed. It should also confirm the speed decays at that rate after turbo ends and settles at exactly the startup speed. Finally, a crash should still spawn both gibs and destroy them after three seconds.